The system setup thread gets three things wrong today. After a reboot the progress total counts only the actions still pending, so the progress display no longer matches the whole run. A cancel that arrives while the last action is running is ignored, and the setup is saved as completed anyway. A reconfigure-only run replaces the configured appliance's name and paths with whatever the request carries, often nothing. Progress should cover the whole run, a late cancel should roll back, and a reconfigure should keep the configured appliance.

The constructor sets totalTasks from pendingActions.Count. The resuming constructor swaps in the completed list but never adds that list to the total, so progress is reported against a smaller total after a reboot. The fix is to add completedActions.Count to totalTasks there, and the comment needs updating to match. In the execution loop, cancellationRequested is checked only at the top of each iteration. If the last action is running when cancel comes, the loop exits, the status becomes COMPLETED and the configuration is written. Repeating the same check after the loop turns that late cancel into a RollbackException, and the existing catch reverts the applied actions.

For the configuration, ToOptionsRoot now takes an optional configured ApplianceOptions. The name comes from it first, and its VMPath and UserDataPath are used wherever the request gives none. In the COMPLETED case I pass configurationWriter.Read().Appliance only when ConfigurationType is RECONFIGURE_ONLY. A full install should still take everything from the request. The read happens inside the try, so a failure there reverts like a failed write. Tests should cover four cases. A resumed run's progress total includes the completed actions. An action that waits on the token and is then cancelled ends with every applied action reverted and no configuration written. A reconfigure keeps the earlier appliance name and paths. A full install still uses the request's values.